When an HTML control is hosted on a native (XAML) panel, its proxy element carries only the control's properties. Some controls also need other data, such as the descriptors of their value's type. There should be a way for a control's model to contribute that extra data when the proxy is generated.

This class already lets a model's HTML generation customize properties through `TryGenerate` and a sealed `TryGenerateHtmlPropertyCore`. Nothing in it lets a specific model add anything beyond its properties to the `TypelessXamlElement` that stands in for its HTML control on a native panel. A control whose value type needs descriptors therefore has no place to write them. Elsewhere the XAML side has an overridable hook with an empty default that adds bindings and attached properties to a model's element. I am mirroring that pattern here with a public virtual `GenerateAdditionalNativeProxyData(VisualModel, TypelessXamlElement, XamlGenerationContext)` that does nothing by default. Existing controls keep their current output unchanged.

The generator that builds the proxy element still needs to call this after writing the properties. I need to check where that happens. Overrides will fill it per control. A test should confirm that the base implementation leaves the proxy element untouched, and that an override's additions appear in the proxy.